The local variable names in CheckiTunesInstall are confusing. The result is called `flag`, the registry helper is `register1`, and the path read from the registry is `strMobileDLLPath_1`, even though the method is checking for an iTunes install, not a mobile DLL. The numeric suffixes suggest other instances that do not exist. Anyone reading or debugging this check has to work out what each variable means. The method's names should say what it checks, and its behavior and log output must stay exactly as they are.

CheckiTunesInstall opens the RegisteredApps\4 key under Apple Computer, Inc.\iPod in LocalMachine. If the subkey and its "name" value exist, it reads "name" and "path". If the path is non-empty and the file exists, the result is true. Otherwise it logs a message and tries iTunesFolderPath(FolderType.ProgramFolder), checking that directory instead. It then logs the result and returns it. The logic is fine. The problem is naming. `strMobileDLLPath_1` holds the registered iTunes path, or later the program folder, so "MobileDLL" misleads. The `_1` and `1` suffixes imply a second register or path that is never used. `flag` says nothing.

I'll rename only inside this method: `register1` becomes `register`, `strMobileDLLPath_1` becomes `striTunesPath`, `strProName_1` becomes `strProName`, and `flag` becomes `isInstalled`. I could go further and drop the unused `strProName` read, restructure the fallback branch, or fix the wording of the log message ("bu normal", "tring"). Those change behavior or log text that someone may grep for, so I'm leaving them for a separate change. One variable holding both a file path and a folder path is a bit loose, but `striTunesPath` covers both honestly.

All the names are locals, so no callers or other files need to change. Nothing else in the method is touched. The string.Format output still reads "CheckiTunesInstall end Result:{0}". A test, if one is practical given the registry dependency, should confirm the same results as before: true when the registered path file exists, true via the folder fallback, and false when neither exists.